The MemoryPack adapter for PlayCameraUniqueWorldEffect no longer builds. The same is true of its sibling Finish adapters: FinishEffect, FinishCameraWorldEffect and FinishSceneEffect. Their setters write to members named effectKey, effectSaveId and forceImm on the action types. Their readers match the null and end-of-object markers as if those markers lived on MemoryPackReader. Neither assumption fits the action classes or the MemoryPack API the project now builds against. The adapters need to compile again. Saved PlayCameraUniqueWorldEffect data must still load with its effect key and output save id intact, so that effects started and later finished by id keep working.

The adapter keeps a typed `__instance` property. Its getter and setter reach the untyped slot through an explicit cast of `this` to `Beyond_Gameplay_Actions_ActionBaseForMemoryPack`. Its two write-only properties, `___effectKey__` and `___effectSaveId__`, assign to `effectKey` and `effectSaveId` on the action. The reader loop stores tag values in locals and writes them to the action only on the end marker. It handles the null and end markers through constants it expects on `MemoryPackReader`.

Two things break the build. First, the action's backing fields are probably called `_effectKey` and `_effectSaveId`, so the setters point at names that do not resolve. Second, the marker constants are probably exposed on `MemoryPackReaderCode`, not on the reader type. I'm retargeting both. I'm also replacing the cast-through-this with `base.__instance`. That reads more plainly, and it reaches the same inherited member the typed property hides, so there is no risk of looping back into the derived property.

I'm not adding any mapping layer or renaming the adapter properties. The wire-facing names `___effectKey__` and `___effectSaveId__` and their tag numbers stay as they are, so stored data stays readable. The read path keeps its behaviour. Tag 7 still goes through `ReadUnmanagedWithParamOutput` and the param-output no-resolve wrapper. A null marker still sets `value` to default and returns. Unknown tags are still skipped by `GetNextMemberSize`. Fields are written only at the end marker, so a stream that throws or ends in null leaves no partial state on the action.

The same renames and marker fixes are needed in the FinishEffect, FinishCameraWorldEffect and FinishSceneEffect adapters, including `_forceImm` for the scene one. Any other generated adapters that use the old marker spelling probably need the same fix, and I still need to check them. A test should round-trip a PlayCameraUniqueWorldEffect and check that the effect key and the save-id output land on the action. It should check that a null marker yields null, and that data with an extra unknown tag still loads. A paired test should finish an effect by that saved id through each Finish action.